When two winner checks are started one after the other, the earlier request's response gets reported with the later request's code and data, or it breaks outright. Each response needs to be reported against the code that triggered it, so back-to-back scans each produce their own correct result.

Right now WaitForData yields on the field mDownloader. Once it resumes, it reads mDownloader.text again and builds the MICheckResult from mCurrentCode. Both of those fields are instance state that the next Execute probably overwrites. So when a second Execute runs before the first download finishes, the first coroutine wakes up looking at the second request's downloader and code. Also, whichever coroutine finishes first sets mDownloader to null, which can leave the other one reading a null field.

My fix is to copy mDownloader and mCurrentCode into locals at the top of the coroutine. I then use only those locals for the yield, the null check on text, parsing, logging and the result. That is simpler than queueing requests or blocking a second Execute. Clearing mDownloader at the end can stay as it is. The test should fire a LOSE code and a WIN code back to back through one checker and assert that both animations appear.